When the remote cross-promo config changes only in its app list, for example an app's store link, the splash stays hidden until the interval runs out. A changed app list should count as a new config and show the splash again straight away.

The existing tests already show that a change in IntervalDays brings the splash back after the player closes it and quits. That detection probably relies on the config's Hash. An edit that touches only the Apps entries does not re-show the splash. My guess is that SplashScreenGameRemoteData is not marked serializable, so whatever builds the Hash skips those entries. I need to confirm this against the hashing code. Marking the class [Serializable] fits better than hand-rolling a comparison of app fields: every public field, including later ones, is then covered automatically. I will note that on the class summary. While I am in that code, I also want OnClick to open IOSStoreUrl on iPhone instead of always opening the Android link.

For the test, I am giving the Served helper an optional store parameter that defaults to "other". The existing fixtures then produce the same JSON as before. The new case, AgainWithinTheIntervalWhenOnlyTheAppsChange, shows the splash, clicks CrossPromoSplash/CloseButton, and quits. It then serves a config whose AndroidStoreUrl points at "another", and asserts that CrossPromoSplash (SelectMode) appears again. I still need to check that the interval passed there matches the one served earlier in the test, so that only the app entries differ.